When a brand-new template is saved together with its categories, business attributes, legacy options and EDM indexes, the child records should all be tied to the TemplateID the save assigns. Today their save requests are prepared before that ID exists, so new templates can end up with child records that do not point at the right template.

Right now SaveTemplateAsync calls GetChildRecordSaveRequests before awaiting SaveTemplateAsync(template). For a new template there is no TemplateID at that point, so some child parameters only refer to "Template.TemplateID" in a response. The loop over childRequests and their Parameters that runs after the save is meant to patch those up. That means the outcome depends on the rewrite catching every place the ID is used. Any value the builder reads straight from the template before the save would carry an unassigned ID, and the rewrite would never touch it.

I could try to widen that rewrite, but it would stay fragile. The simpler fix is to save the template first and only then build the child requests, so they are made from a template that already has its ID. For an existing template (isNewTemplate false) the ID is already set, so the new order changes nothing there. The persisted and selected categories come in as arguments, so the save should probably not affect the category diff. I still need to confirm that GetChildRecordSaveRequests reads nothing the save itself changes. If the save throws, no child requests are built at all.

The parameter loop stays for now. I should look at whether it still finds anything to rewrite, or whether it is now harmless leftover work. A test should save a new template with categories and business attributes and assert that every child request carries the assigned TemplateID.